After a saved game is restored, the trash pile's cards are not turned face-up the way the bonus card is, so the player sees the wrong trash. The save tests do not catch this, so they should check the trash as the screen shows it.

Today the Table helper in SaveTests rebuilds the trash by reading p.m.trashPile.cards and joining each card's def.Text and def.Symbol. That reads the model, not the screen, so a restored game whose trash cards were never revealed still passes. The restore path in SiegeManager reveals bonusCard.cards[0], instantly under lowMotion and fast otherwise, but does nothing for the trash pile. I plan to reveal each trash card the same way, following the same lowMotion branch.

For the test, I want the helper to pick up the trash line straight from p.Show(), the way it already picks up the Score, Pile and BonusCard lines. Then a trash card left face-down would show up as a mismatch between the saved table and the restored one. The trash slot buttons are still taken from the last Buttons line, as before. I still need to check that Show() prints a line starting with "Trash:" that reflects whether each card is face-up.